The local variable and parameter names in the load-group and nodal-load helpers of the Structure code are unclear. `grupLC` is misspelled, `stractloadPoint` is garbled, and `nodesIDs` is plural even though it holds a single node ID. Rename them so they say what they hold, and keep behaviour exactly the same, so the structural IFC export is easier to read and maintain.

The helper that ends by returning an `IfcRelAssignsToGroup` creates that relationship and sets its `RelatingGroup` to `loadG`, but it stores it in `grupLC`. That name is misspelled and hides that this is a group assignment. `CreateNodalLoad` takes an `int nodesIDs`. The plural suggests a collection, yet the method only calls `nodesIDs.ToString()` to match one `IfcStructuralPointConnection` by `Name`. Inside it, `stractloadPoint` holds the `IfcRelConnectsStructuralActivity` that links the new `IfcStructuralPointAction` to that point connection. All three names are local: two are locals and one is a private method's parameter. I can rename them to `groupAssignment`, `nodeID` and `loadConnection` without touching anything outside these bodies. C# callers pass arguments by position unless they use named arguments. I still need to check whether any call to `CreateNodalLoad` uses the named form `nodesIDs:`, because that call would break.

I am deliberately not changing the parameter `LGroup`, the single-letter-heavy `loadG`, or the `FirstOrDefault` lookup. That lookup can still yield null when no connection has a matching name. This is a pure rename, and mixing in behavioural changes would make it harder to verify. A test does not need new logic. An existing export test, or a quick check that a nodal load still ends up related to the point connection whose `Name` equals the node ID and is added to the group's `RelatedObjects`, is enough to confirm nothing shifted.